Calling FadeIn while a FadeOut on the same panel is still running leaves the panel hidden once the old fade finishes. Separately, slide-in panels return to the wrong resting spot. Re-showing a panel mid-fade should leave it visible at the requested alpha, and slide-ins should land where they started.

FadeIn zeroes alpha only when the object is inactive and otherwise fades from the current alpha. If a FadeOut is halfway through, the group is still active, so FadeIn starts a new tween from there. But the FadeOut tween is still alive. It probably keeps fighting over alpha, and its completion deactivates the panel, so the panel ends up hidden. I want any running tween on the canvas group stopped first with canvasGroup.DOKill(). That is simpler than making FadeOut's completion check whether a newer fade has started. A plain kill does not complete the tween, so its hide-on-complete callback should not fire. That still needs checking against how FadeOut builds its tween. The test should fade in, start a fade out, fade in again about halfway through, then assert the panel is active and alpha is close to 0.8.

In the move-in path, originalPos is read from transform.localPosition, but it is meant to be the resting target the tween returns to. On a RectTransform whose anchors or pivot are not centred, localPosition and anchoredPosition differ. The tween probably drives the anchored position, so the panel likely comes back offset. I will read objectRT.anchoredPosition instead. outPos still starts from localPosition, and I should confirm that mixing the two is consistent with how the switch offsets it.